The test classes in this suite are named after numbered work items (Part013, Part050, Part009, Part054 and so on). In test reports and failure output those names say nothing about which page or feature broke, so readers must look up what each number means. Rename the test classes and their helper types after the feature they exercise, such as the student online registration form and the time-out page. Test behaviour, the data each test creates and its cleanup should stay exactly as they are; only the names people see and type change.

In this file the tests for the online registration form and for the parent portal time-out sit under classes called Part013OnlineRegistrationTests and Part013TimeOutTests. They lean on a static helper Part013Db, which offers one method, Unique, that appends eight upper-case hex characters of a new Guid to a prefix. They also use a disposable fixture Part013RegForm. That fixture inserts an occupation, a state and a class for branch 1. It saves the branch's current RegistrationCharge for the newest financial year, sets it to the charge each test asks for, and puts it back on dispose. Everything works; the problem is that the number 013 carries no meaning for anyone reading a test run.

I'll rename by feature. Part013Db becomes StudentOnlineRegistrationDb, Part013OnlineRegistrationTests becomes StudentOnlineRegistrationTests, Part013RegForm becomes RegForm and Part013TimeOutTests becomes TimeOutTests. I don't add a new prefix to the fixture: inside a file about online registration, RegForm is clear enough. The same pattern applies to the other part files. Part050Db becomes LibraryReportWizardDb with a Books fixture, Part009Db becomes InventoryReportWizardDb with a Sales fixture, and Part054Db becomes FeeStructureDb with FeeStructureTests. An alternative would be to keep the numbers and add descriptive suffixes. That keeps the noise and gives longer names, so a clean rename is better.

The main hazard is that every file declares its types in the single namespace Tests. With the numeric prefix gone, short names like RegForm, Books, Sales and TimeOutTests must be unique across the whole project, or the build fails with duplicate type definitions. Before settling on a name, I need to search the namespace for any existing type with it. That matters most for generic names like Sales, Books and TimeOutTests. If one clashes, I'll pick a more specific name rather than add nested namespaces.

The time-out tests call Unique from StudentOnlineRegistrationDb even though they are not about registration. That reads slightly oddly. It is harmless, though, because the helper only builds unique strings, so I'll leave the sharing as it is rather than duplicate the helper.

Several things stay the same on purpose. The string prefixes handed to Unique, such as "P013F", "P013 Occupation " and "P013A", and literals like 'P013 Student' or 'pw013' are test data, not type names. Changing them would not improve readability of reports, and cleanup and lookups may match on them, so they remain. The doc comments in the other files that mention "050_part" or "009_part" also stay untouched. Every call site of the old names has to move with the declarations: each `using var form = new Part013RegForm(...)` and each Part013Db.Unique call, including the ones inside SignInParent and ShowsTheTestAndRunsItsTimeLimit. Anything outside the test code that filters tests by fully qualified class name, for example a CI step or a run script, probably needs a look too. A filter on Part013 would silently match nothing after the rename.

No new assertions are needed, since behaviour does not change. The check is that the project compiles with no duplicate type in Tests and that the same set of facts is discovered and passes under the new class names. That includes the registration success alert, the single registration SMS, the redirect to /elsaTec/ReportViewer.aspx, the payment gateway path at charge 250 and the declaration refusal. Each test should still leave the branch's registration charge as it found it.